In the field filter's tree, a double click on empty space (off any node) still runs the field tick/untick logic with no focused node. That can misbehave or throw. Double-clicking off a node should simply do nothing, and a test should cover it.

The double-click handler for tvFields reads the mouse position, asks CalcHitInfo for the node under it, and sets FocusedNode to hit.Node. It then calls checkOrUncheckFields(true) no matter what. When the click lands on blank tree area, hit.Node is null, and that call still runs against an empty focus. At best that does pointless work, and at worst it trips over the missing node. The context-menu popup handler already faces the same off-node case. The simplest fix that matches it is to return early once hit.Node is null, after the focus assignment. I keep the assignment so focus clears as it does today.

In the existing filter test, the off-node cases already include the incomplete quick-find text, the right click on empty space and the null layout blob. I add a raise of tvFields_DoubleClick with a null sender and EventArgs.Empty. In a test the mouse position probably hits no node. The test should pin down that this returns quietly without throwing.